The fresh-install start test follows the app from the setup selection through Bluetooth pairing, but it stops at the connection success page. It never checks that the success page's button actually takes the user to the home screen. That step is the point of onboarding. The test should cover it, so that a regression that leaves a newly paired user stuck on the success page gets caught.

Right now the test starts the phone in a temp directory and goes through the setup selection and the Bluetooth notice. It taps "PL75 Simulation" and waits up to 30000 ms for Screen.CurrentPage to be a MauiPageHost hosting ConnectionSuccessPage, then asserts that. After that it ends. The success page's button opens the home screen, which is a Xamarin.Forms main drawer and not a MAUI-hosted page. To reach it, the Forms side has to work in this environment: the colour service that screens read, the shared alerts, and so on. That is probably why other files need to change alongside this one, such as Colors also serving Xamarin.Forms colours from the Forms app's resources.

I'll extend the flow with "tap ConnectionSuccess_ButtonText". I'll wait on the described screen for something only the home screen has, the TA-MainVolumeSliderLeft automation id, with a 20000 ms timeout. Then I'll assert that Xamarin.Forms.Application.Current.MainPage is a MainDrawerPage. Checking both matters. The slider shows that the home content actually rendered, and the type check shows that navigation replaced the main page and didn't just push something. I'll rename the test and its summary so they say it now ends on the home screen.